The PriceListProducts table migration no longer matches the entity model. Keys are generated by the database, concurrency uses a server rowversion column, and there is an integer Version column instead of the soft-delete code the other entities now use. The migration should match the current model so that schema creation and updates stay consistent.

Right now the CreateTable for dbo.PriceListProducts declares PriceListProductId as an identity column. RowVersion is a non-nullable fixed-length timestamp of store type rowversion, and there is an integer Version column. The sibling migrations are moving to a common shape: POS, CommercialActionProducts and ProductBom all get a plain nullable Binary RowVersion with maxLength 8 and a non-nullable DeleteCOID int. The keys in those sibling tables are also not identity. The PriceListProducts migration still reflects the older entity, so it needs the same shape. The key stays but is no longer store-generated, so the application probably assigns IDs itself.

I'm regenerating this table's column list to match rather than adding an AlterColumn step. The related migrations are being rewritten the same way. Changing RowVersion from a server rowversion to a plain binary column means EF probably no longer treats it as a concurrency token. I should check that the entity's attributes or fluent configuration agree.

The primary key, the foreign key to dbo.PriceLists, VatId, Price and the other columns stay as they are. A test should create the schema and check three things: PriceListProductId accepts explicit values, DeleteCOID is required, and RowVersion can be null.